When I preview a different hangar style, the wall lighting does not keep the colour I have stored. When I cancel the preview, the style and the light colour are not both put back. A style preview should keep the saved light colour and cancel should restore both, so a preview never changes what I own.

_UpdateProp applies the requested prop. It then applies the wall-light tint again from CurrentHangar.LightColour-1 in WallLightTints. That second UpdateProp call passes no hs, so it runs with the default -1. The tint is therefore reapplied without the hangar style the caller asked for, and the shell and tint can end up out of step. The fix is to forward hs into that second call. I keep it as it is otherwise, with SaveSettings still true, because the stored colour is what it reapplies.

The selector below has its branches the wrong way round. When CurrentHangar.LightColour differs from style, it calls plain UpdateProp, and it only takes the reapplying _UpdateProp path when they already match. I swap the branches. A mismatch then goes through _UpdateProp, and the matching case uses plain UpdateProp.

A test should own style 4 and colour 7. It should step through the style previews, then cancel. It should check that set_tint_shell follows the preview and goes back to 4 on cancel. Every show should keep set_lighting_wall_tint07.